The map's top-to-bottom intro scroll goes wrong: the content does not start at the top limit and glide down to the bottom limit as intended. Also, the scroll tween cannot be stopped when this component is cleaned up, so it can outlive it.

The top-to-bottom routine converts both limits with GetScrollPosition before handing them to AnimateScrollToPosition. It passes the nudged top first and the bottom second. Judging by how the helper is meant to be used, it probably does its own conversion from limit world positions into content positions. It probably also takes the destination first and the starting point second. If so, the call converts twice and reverses the direction, which is why the motion is wrong. I plan to pass the raw limit positions instead: bottomLimit.position as the target and topLimit.position nudged up by 10 as the start. The cast to Vector2 lets the nudge be added before any clamping happens. I still need to confirm the helper's parameter order against its signature.

Separately, the tween built with DOTween.To has no target, so nothing can kill it by owner. Giving it this MapScroll as its target lets teardown code stop it with DOTween.Kill(this). I should check whether an OnDisable or OnDestroy already does that, or add it if it is missing. A test should check that the content starts at the top, ends at the bottom limit, and raises OnMapScrollTopBottomAnimationEnded before the callback.